Many controller actions store a service or repository result in a throwaway local, such as info, model or response, and then only pass it to Ok. This adds noise to every endpoint and makes the actions harder to scan. The API controllers should return service results directly, with no change to behaviour or responses.

In the customer controller, three actions call a service and assign the result to a local that is used once. The actions are the add-new action that calls _customerService.AddNew(customer, user, true), the anonymous registration action that calls _registrationService.Register(customer, CurrentUser), and the quota action that calls _userQuotaService.GetCustomerQuota(customer). Each local is then handed straight to Ok. The same pattern repeats across the role, document, shared-access, email label, project, task and subscription controllers. There is no bug here. It is pure clutter, and I want to clean it up consistently rather than file by file over time.

I'll inline each call into Ok and leave the guard clauses above untouched. That includes the EmptyCustomerName check and the IsAdmin NoRights check, so the order of validation and exceptions stays exactly the same. Evaluation order doesn't shift, because each call is still made once, just before Ok is built. Where a local feeds further logic, such as the list that is filtered before it is returned, I'll only inline the final step. I'll also keep the existing comments. Nothing new needs testing. Existing endpoint tests, if any, should keep passing with identical status codes and bodies, and that is what they should pin down.